Several constant-mapping helpers in the Comet.Common.Constants namespace build their "not supported" exception messages from the shared resource strings (Permission, InspectionType, IsNotSupported). In that namespace the name Constants clashes with the namespace itself, and the fully qualified references inside interpolated strings are not read as intended, so these files fail to build or reach the wrong symbol. The project must compile cleanly. When an unsupported permission or inspection type is passed in, the exception message must still show the localized resource text together with the offending value, worded exactly as it is now.

The switch expressions that map InvestigatePermissions and IncidentManagementPermissions to and from their string constants end in a discard arm that throws NotSupportedException. The message is an interpolated string whose holes are written as global::Comet.Common.Resources.Constants.Constants.Permission and ...IsNotSupported. The problem is the alias qualifier. Inside an interpolation hole, a colon at the top level starts a format clause. So the compiler probably reads just global as the expression and treats the rest as a format string, which is not what is meant.

The smallest fix is to wrap each qualified reference in parentheses. The colons are then nested and no longer count as a format separator, and the message text does not change. I could drop the global:: prefix and rely on a using directive instead. But within Comet.Common.Constants, the bare name Constants can resolve to the enclosing namespace rather than the resource class, and that clash is probably why the fully qualified form was used here. So I keep the qualification and add the parentheses. I leave the odd double spaces and the quote padding in the reverse-mapping messages as they are.

The same pattern appears in the assured-permission helpers, so those holes, including InspectionType, need the same parentheses. Several other constants files import Comet.Common.Resources.Constants above their file-scoped namespace. I move that using below the namespace declaration. A using placed there is looked up before the outer namespace Comet.Common, so Constants there should resolve to the resource class rather than the namespace; I still need to confirm this by building. A test should pass an out-of-range value to each mapping, both enum to string and string to enum. It should check that NotSupportedException is thrown and that the message contains the resource text for Permission or InspectionType, the value passed in, and the IsNotSupported text.